This file hard-codes product IDs, a customer ID and input-type codes as bare numbers: 915 and 912 for products, 62 for a customer, and 7, 9 and 35 for input types. A reader can't tell which product, customer or label type each branch handles, and a renumbering would mean hunting down every literal. The same checks should instead read by name, from the shared constants the rest of the library is moving to, with no change in behaviour.

Today the SNO lookup treats products 915 and 912 as special. For those two, it resolves the scanned value through PSID by CustomerSN. After that it switches on m_CustomerID, and case 62 has its own handling at station 4D. Further down, the input-type dispatch maps 7, 9 and 35 to queries on CustomerSN, IMEI and CATCustomerSN. Nothing is wrong in the logic. The problem is that the meaning lives only in the SQL next to each number, or nowhere at all in the case of 62.

Sibling files are being converted the same way, so I'll reuse the TConst names they use. TYPE_CUSTOMERSN and TYPE_IMEI already stand for 7 and 9 elsewhere. I still need to confirm that g_PRODUCT_PL520_PTB is 915, g_PRODUCT_PL_PTB is 912, g_CUSTOMER_WELRANIX is 62 and TYPE_CATCustomerSN is 35.

Two details matter for correctness. The product comparison is a string comparison against TAttributeCollection.ProductID, so I keep calling .ToString() on the constants rather than changing the comparison type. The switch case needs a compile-time const, so g_CUSTOMER_WELRANIX must be declared const, not static readonly, or it won't compile. The Equals calls bind to Int32.Equals(int) only for an int argument, so the TYPE_ constants should also be int; a long or enum would be boxed and silently make Equals return false.

A test should feed each of 915, 912, customer 62 and input types 7, 9 and 35 through the lookup. It should assert that the same SQL branch is chosen as before, so the values are pinned.